ChooseFriend in the shop returns bare numbers (4, 5, 6) for the friend it picks, and its doc comment talks about those numbers. Readers can't tell which friend each number means. The returns and the doc should name the friends so the rules can be read and checked.

ChooseFriend returns 4 by default. Once the level reaches at least 20 (the doc says anything below 20 always gives the default), it may return 5 when SpecialJunk[0] is set and a 10% roll passes. It may return 6 when the level is at least 40, Gokigen is exactly 10, a 10% roll passes and SpecialJunk[1] is set. The logic is fine. The problem is that 4, 5 and 6 are opaque. The same kind of cleanup is going on elsewhere: medal index 6 is becoming Global.MEDAL.MEDAL, and the web link index is becoming MWebLink.URL.LINE_STAMP.

I'll cast Global.FRIEND members (TANUKI, KITSUNE, FUKUROU) to int. That keeps the int return type, so callers don't change. Changing the signature to the enum would ripple into every caller, and that isn't needed for readability. I need to confirm those enum members really hold 4, 5 and 6, or behaviour shifts. The conditions, the roll order and the doc comment's rules stay as they are; only the names in the comment change. A test should pin the default TANUKI below level 20 and the returned int values.